The session results only list protocol steps that count as measurement steps. Any other protocol step that has measured values stored in the session gets no result tree, so those values never show up in the results. Every protocol step with measured data should get its own tree.

Right now the result calculation builds a HashSet of the step IDs found in session.MeasurementValues. It then loops over session.Protocol.ProtocolSteps but keeps only steps where IsMeasurementStep() is true and the ID is in that set. Each step that passes gets a root built by BuildNode. The IsMeasurementStep() filter is the problem: a step that has values in MeasurementValues but fails that check is silently left out. The measured set already says which steps have data, so I will drop the IsMeasurementStep() condition and filter on measured.Contains alone. I will also update the summary so it says "protocol step with measured values".

I am not widening IsMeasurementStep() itself, because other callers probably depend on it. Roots still come out in protocol order. Steps with no stored values still get no tree. I still need to check that BuildNode handles a step type it may not have seen before. A test should cover three cases: a non-measurement step that has values yields a root, a step with no values yields none, and the bypassCalculation path is unchanged.